The horizontal scroll control is hard to read because its names say nothing. The two timers are called timer1 and timer2. The arrow-repeat handler is called Div, and the current scroll direction is stored in a field called ImageDiv. The sizing and positioning helpers take parameters named a and b, and their locals are named m and n. Anyone maintaining the control has to trace every use to learn what each name means. The names should describe their roles, the way the vertical counterpart is being cleaned up. The control's behaviour must stay exactly the same.

In this control, timer1 is started when the mouse goes down on the left arrow (e.X < Height) or on the right arrow (e.X >= Width - Height). Its Tick event runs Div, which calls Scroll(ImageDiv). MouseUpScroller turns timer1 off and, if it was still enabled, calls Div(null, null) once so that a quick click still moves one step. timer2 has a 1 ms interval and is started during a drag if it is not already running. Its tick, UIRefresh, raises ScrolledEvent with GetContentLocation() and then disables itself. ScrollerSize(a, b) works out the thumb length as b times the track width divided by a. ScrollerLocation(a, b) maps Abs(b) onto the track and adds Height. GetContentLocation inverts that mapping into a value `n` and returns its negative absolute value.

None of the names carry meaning, so the fix is to rename them. timer1 becomes timerWatchArrowMouseDown, since it only runs while an arrow is held. timer2 becomes timerWatchMouseMove, since it is kicked from mouse-move during a drag. Div becomes timerWatchArrowMouseDown_Tick, which follows the usual WinForms pattern for event handlers. ImageDiv becomes direction, because that is what the field holds. In the helpers, a is the content size, and b is the container size in one method and the content offset in the other. They become contentSize, containerSize and contentLocation. The locals m and n become size, location and offset. The vertical scroll control is getting the same kind of treatment, with its temp locals becoming size, top and offset, so the two controls end up reading alike.

I could also have renamed UIRefresh, or made the handler names match more closely. I am leaving UIRefresh alone because it already says roughly what it does. The goal is to fix the names that are actually opaque, not to redesign the control. The comments that mention timer1, timer2 or Div need updating too, including the one explaining the 1 ms tick and the one about releasing the button before the first tick. If I leave them, they will point at names that no longer exist.

All of these are private: the timer fields, the handler, the direction field and both helpers' parameters. That should keep the renames inside this class, but I still need to check that nothing reaches them through reflection or a designer file. ScrollerSize's new contentSize parameter sits alongside the existing this.contentSize field used in GetContentLocation. Inside ScrollerSize and ScrollerLocation the parameter name will hide the field. That is harmless because neither method reads the field; both compute only from their arguments, Width and Height. The wiring in InitializeComponent has to be updated to the new field and handler names, and it must keep the Interval = 1 on the mouse-move timer.

On edge cases, I have to keep every arithmetic expression exactly as it is: the float casts, the Math.Max(1, …) floor on the thumb size, the Abs on the offset, and the negation in GetContentLocation. The clamp checks also stay as they are, including the test for scrollerLocation < Height or Width == 0. Only identifiers change, so the call order inside the mouse-up path, disabling the timer before the direct tick call, must stay the same.

A test should confirm that behaviour did not move. Using the numbers from the comments, Width 200, Height 20, with 10 of 40 visible should give a 40 px thumb. An offset of -20 of 40 should place the thumb at 100, and the thumb at 100 should map back to -20. A mouse-down and mouse-up on either arrow before any tick should scroll once in the right direction. A drag should raise ScrolledEvent through the mouse-move timer and then leave that timer disabled.